The category selection screen cannot be told whether it is picking categories for an expense or an income, so it cannot tailor itself to the transaction being entered. It should be able to receive that expense/income type and keep it, or have none when no type is given.

Today CategoriesSelectionViewModel, a BaseListViewModel over Category, CategoryEntity and ICategoryManager, has nowhere to hold an OperationType. SubCategoriesSelectionViewModel is getting the same nullable property, and the subcategory edit view model keeps a nullable _categoryType. So the category selector should match: a public OperationType? CategoryType. It is nullable because the page can be opened without a type, and null has to mean "no filter" rather than defaulting to one of the two kinds. A plain auto-property is enough. I don't need change notification, since the value is set once when the page is set up. OperationType probably comes from evsaNor.Sync.ConstantValues, which is already imported.

While I'm in this file I'll drop the unused Resources and Messages usings. CategoriesSelectionPage is gaining a _vm field, so the page probably hands the type to the view model. How the type actually narrows the list still needs a look. A test should check that CategoryType stays null by default and keeps whatever value is assigned.